The culture test in the CTools XML-parsing tests names System.Globalization.CultureInfo by its full namespace every time it saves, switches and restores the current culture. This makes the test noisy to read. Tidy it so it reads cleanly, with the test's behaviour unchanged.

The test checks that reading 1.5 from the XML still gives 1.5f when the phone's culture writes decimals as 1,5. It saves CultureInfo.CurrentCulture, switches to "de-DE", asserts GetFloatFromXMLNode and the related calls, and restores the saved culture in a finally block. Every mention spells out System.Globalization in full, which makes three short lines long and hides what they do. This is purely a readability need; nothing is broken.

I'll add a using System.Globalization directive beside the existing System and System.Xml usings and shorten the references to CultureInfo. I could instead add a local alias or a helper that swaps the culture. For a single test, a plain using is the least machinery. I should check that no other imported namespace, such as UnityEngine or the tools namespace, also has a CultureInfo, to avoid an ambiguous reference. The try/finally restore stays as it is, so other tests still run under the original culture. There is nothing new for a test to pin down. The existing assertions must still pass unchanged.